The revolver-cleaning test in InteractableTests only checks that tapping the gun with a tissue cleans it. It never checks that tapping without a tissue leaves the gun dirty. That negative case used to be covered by a PlayerTests test that is being dropped. It should be covered here so that cleaning without a tissue cannot pass unnoticed.

Right now the test clears the first print, asserts "Tissue missing" is logged and that no wipe clip has played, then picks up the Tissue. After that it taps the screen center and asserts that Tut.GunCleaned is true and that a clip played. The "Tissue missing" log comes from the earlier interaction. Nothing checks that an actual center tap with no tissue leaves GunCleaned false. PlayerTests used to check that by tapping before and after PickupItem("Tissue"), and that test is going away, so the coverage should live here.

I want the same tap twice, so I'm pulling the set-touches, one-frame, clear-touches sequence into a local TapCenter function instead of copying it. I tap once before the pickup and assert that GunCleaned is still false. Then I pick up the tissue, tap again, and keep the existing assertions on cleaning, on the played clip and on print alpha. The test should pin down that the first tap does not clean and the second one does.